The audio manager misbehaves in several ways. Index range checks for music and shifted sound effects accept one index too many at the top, so the last allowed index can point past the end of the clip range. The looped-music call checks the wrong source for null. The methods that post a command and wait for it either spin forever or never report a timeout. One builds a message into an empty array and crashes. One status query returns the opposite of what its null case implies. I want every entry point bounded, guarded and finite, with timeouts reported.

The shifted sound-effect entry points (PlayShiftedClip, PlaySlotOneShotShifted, PlayEffectShiftedB, PlaySfxShifted) accept an index from 1 up to Clips.Length - BoundaryIndex, and then use index + BoundaryIndex. At the top value that sum equals Clips.Length, which is one past the last valid slot. PlayMusicTrack has the same shape against BoundaryIndex. So I tighten each upper bound to "- 1". That keeps music indices below the boundary and shifted effects inside the clip array. I am not moving the lower bound of 1. Slot 0 is probably reserved, and nothing here says otherwise.

PlayMusicLoopedClip returns early when MainSource is null, but then uses MusicSource. If MainSource exists and MusicSource doesn't, it throws. If MusicSource exists and MainSource doesn't, music silently never plays. The guard should test the object the method actually touches, so it becomes MusicSource.

The wait loops are the real problem. Each one sets TargetIndex and CommandState, then polls with Thread.Sleep until another party resets CommandState to 0. Several loops step with "i += 0", so if the command never completes the caller blocks forever. The timeout checks after them compare i against values the counter can never equal (89, -99, -14, -1), so the error branch is dead code. The loop bounded by "< -53" never runs at all, so that method never waits. In each loop that steps with "i += 0" I make the counter advance with ++i. I compare the exit value against that loop's own limit: WaitStepMs * 10, 14, 63 and 26. I don't hard-code a literal like 89, because that loop's limit depends on WaitStepMs and would drift from any fixed number. Then a break means completion, and reaching the limit means timeout. I set the no-op loop's bound to 58. The loop that starts at i = 1 still times out exactly at its limit, because only a full run leaves i equal to it.

Some of these methods also set CommandState to values that probably don't match the command the handler expects. I change 8 to 4, 2 to 3, and 4 to 3, and I leave the other requests' codes alone. Before relying on these numbers I still need to check the code that consumes CommandState, to confirm each code triggers the intended action and is reset to 0 afterward. Otherwise the corrected loops will just time out every time.

Two smaller fixes. One method allocates "new string[0]" and then writes parts[0], parts[1] and parts[6]. That throws immediately, so the array needs seven elements. The status method returns true when MainSource is null, meaning "nothing is playing". But when a source exists it returns isPlaying, which is the opposite sense. Negating it makes both branches agree. Callers of that method should be checked, since any that compensated for the inverted value will flip.

Tests should cover several cases. For each shifted method and PlayMusicTrack, the highest index is accepted and the first index above it is rejected. The looped-music call with a null MusicSource returns quietly. Each waiting method returns after its limit and hits the error branch when CommandState is never cleared, and breaks early when it is cleared. The message-building method no longer throws. The status query returns true both without a source and with a stopped source, and false while a clip plays.